Updates and deletes on charge detail lines currently hit every line for an exam. That happens because only the exam number (TJBH/PECode) is treated as the key. A key-based update or delete of one charge line should touch only that line, so that a correction never overwrites or removes the other charges of the same exam.

ChargeDetailed marks only TJBH (PECode) with IsPrimaryKey. The ID property has no SugarColumn attribute, so SqlSugar maps it by name to the "ID" column but does not treat it as part of the key. Any key-based Update, Delete or single-row lookup therefore matches on PECode alone, and that touches every charge line of the exam. I plan to mark ID as a primary key column with an explicit ColumnName of "ID", so that ID and TJBH together form the key. That matches one charge line. I am not adding an identity flag. Whether ID is generated by the database, and whether callers set it before inserting, probably needs a check in the call sites. I will update the doc comment so it states the composite key and keeps the note about the string money columns.

The same problem shows up in ChestRadiograph, which gets the same kind of fix. A test should pin the key columns of ChargeDetailed to exactly ID and TJBH, in that order. Callers that relied on updating by PECode alone will now update one line. Those call sites still need a look to confirm that they pass ID.